Setting a config value such as jpeg_qual is lost when the per-user config file does not hold that key yet. The setter stores the application's shipped default instead of the value the caller wrote, so the first write of any new key silently does nothing.

Right now the setter in the config class looks up the key in the per-user configuration. When the element is missing or its value is null, and also in the catch path, it reads the same key from the exe configuration opened through ConfigurationManager.OpenExeConfiguration and adds that value to the per-user file. The incoming value is dropped. Worse, if the exe config lacks the key, indexing Settings[key].Value probably throws. I want both branches to add the passed value directly and then save.

I could keep the default-seeding and then overwrite it with a second assignment. That adds a pointless write and keeps the lookup that may throw, so adding the value directly is simpler. For the test, I extend the existing round-trip case. I open the per-user file through AppConfig.ExtConfigPoint with OpenMappedExeConfiguration, remove jpeg_qual, save, then assign 60 and assert that reading it back gives 60u. That pins down the missing-key branch specifically.